The restore screen has two display faults and leaks dialogs. The restore text always says "c:" even when the system drive has another letter. The suggested backup folder is built by stacking numbers onto the previous try, so it gives c:\backup12 or c:\backup123 instead of the next free c:\backup2 or c:\backup3. The confirm and partition-info dialogs shown before a restore are never disposed after they close. The screen should show the real system drive, suggest backup folders numbered in order, and free each dialog once it closes, whether the user confirms or cancels.

Setup calls commFuncs.ReplaceSystemDriveLetter on the local "c:" and ignores the result. Strings in C# are immutable, so the call cannot change the local. The "%s" in text_RestoreFD is therefore always filled with "c:". The fix is to assign the return value back to strSysDriveLetter before the Replace. Nothing else in the substitution needs to change.

The backup folder loop adds nSuffixNumber to the path it has already built. Each miss makes the name longer instead of trying the next number, and the comment above the loop describes that same wrong sequence. I will rebuild the name from the "c:\\backup" base plus the counter on each pass and rewrite the comment to match. The existence check and the cutoff after nSuffixNumber passes 2000 stay as they are. Another place in the project builds its backup folder name the same way, so I will change it in the same way to keep the two consistent.

After the restore checks, Dlg_ConfirmRestore and Dlg_RestorePartitionInfo are created, shown modally and then dropped. A modal form is not disposed when it closes, so its handles stay alive until finalization. I will wrap each in a using block so that the early return on a non-OK result still disposes it. Calling Dispose by hand would need a call on both the return path and the fall-through path. The order stays the same: confirm first, then partition info, and Reboot only when both return OK. The same pattern should be applied where these dialogs and Dlg_DualLoadSelectOS are shown elsewhere.

Tests should check three things. With a non-C system drive, the restore text shows that letter. With c:\backup and c:\backup1 present, the suggestion is c:\backup2. Cancelling either dialog returns without rebooting and disposes that dialog.